The expression-combining helpers in ExpressionExtensions (AndAlso, And, OrElse, Or) can only be called as plain module functions, such as AndAlso(left, right). That makes composed predicates awkward to write and read. They should also be callable fluently on an existing expression, as in left.AndAlso(right). Existing calls in the plain form must keep working.

Each helper takes two Expression(Of TDelegate) values. It takes the first lambda's first parameter, runs the second lambda through SubstExpressionVisitor so it shares that parameter, then builds a new lambda over the combined body. The logic is fine. The only gap is that the methods are not marked as extensions, so VB won't offer them on an expression instance. Because they live in a Module, adding System.Runtime.CompilerServices.Extension to each of the four is enough. A wrapper type or instance methods would be heavier and would break the existing call sites.

One concern is name resolution. Expression already has shared factory methods named AndAlso, And, OrElse and Or, but those take Expression arguments, not a typed lambda, and are shared rather than instance members. Calling left.AndAlso(right) on an Expression(Of TDelegate) should therefore bind to the extension, though I want to confirm this at a call site. Nearby repository code builds predicates such as DeleteMany(Function(s) ...), which is probably where fluent composition gets used. The single-parameter limitation noted in the comment stays as it is. A test should combine two one-parameter predicates with left.AndAlso(right) and left.Or(right) and check the compiled results against sample inputs, including cases where only one side is true.